The PlayerController script has small bits of redundant code that clutter it and make reviews harder. It calls `.gameObject` on things that already expose what is needed, writes `this.gameObject.transform` where `transform` is enough, and has stray doubled semicolons after statements that disable the shadow component. The wanted outcome is a tidier file with behaviour unchanged. Entering and leaving cars, seat placement by car name, rigidbody kinematic toggling and camera parenting should all work exactly as they do now. This is part of a wider readability cleanup of the gameplay scripts.

In PlayerController, when PV.IsMine, the smoothfollow camera object is re-parented with `this.gameObject.transform`, which is just the component's own `transform`. In the car code, `carToDrive.gameObject.name.Contains("Jeep")` chooses the jeep seat or the tractor seat. `carToDrive.gameObject.GetComponent<Rigidbody>()` sets isKinematic to false on entry and true on exit. Both the local enter path and RPC_OnEnterCar end the `GetComponent<FS_ShadowSimple>().enabled = false` line with an extra empty statement. None of this is a bug. It is only noise.

Since carToDrive is a Component, or a GameObject, `.name` and `GetComponent` resolve to the same underlying object with or without the `.gameObject` hop. The name check and the Rigidbody lookup therefore return the same results. I'm keeping every other line as it is. The seat positions, the Invoke("OnEnterTheCar", 1f) and Invoke("EnableCarCollider", 0.2f) timings, the collider toggles and the sound call stay untouched, along with the comments about seat choice and delayed carToDrive clearing. I could go further and cache the Rigidbody or replace the Invoke strings with nameof, but that changes structure beyond a pure cleanup, so I'm leaving it. The same style of cleanup is happening in sibling scripts like GernadeThrower, GoatFaceTrigger, EventHandler and Toast, so this file should match.

There is no behaviour to pin with a new test. What matters is that things still compile and play the same. A quick check should confirm that entering a car named with "Jeep" still uses the jeep seat and sound, and that any other name gets the tractor seat. The car's Rigidbody should still flip between kinematic and non-kinematic on enter and exit. The local camera should still end up parented to the player with smoothfollow disabled.